The mode column in the exported column data looks like hexadecimal ("0x" followed by eight digits), but the digits are actually the decimal value, so values such as 255 are shown wrongly. The column should show the real hexadecimal value so people reading logger exports are not misled.

ToColumnData formats Mode with the custom numeric format "0x00000000". In .NET that is not a hex specifier: the zeros are decimal digit placeholders and the "x" is copied as a literal. The output therefore looks like a hex literal while holding zero-padded decimal digits. A mode of 255 comes out as 0x00000255, and any value above 9 gives a string that reads as a different number. That is worse than plain decimal, because the prefix tells the reader to read it as hex.

I keep the "0x" prefix so the column still looks the same, and I format the value with the standard "X8" specifier so the digits are real uppercase hex, padded to eight. The timestamp, the bearing and height fields, and the separators stay as they are. One edge case is a negative value: if Mode is a signed int, X8 gives its two's-complement form, not a minus sign. A test should pin down 0 as 0x00000000, 255 as 0x000000FF, and a value that uses all eight digits.